The scheduling model has casts that do nothing, such as the float cast in the extra-hours calculation for an activity's start date. They add noise, draw code-analysis warnings and suggest precision concerns that do not exist. I want them removed without changing any computed dates.

When the code converts fractional days into whole days plus hours, it computes fDecimalRemainder as a double and multiplies it by (float)24. Because the other operand is a double, the float is widened straight back to double. Twenty-four is exactly representable in both types, so the cast has no effect on the product. It only makes readers wonder whether single precision was meant somewhere, which is probably why analyzers flag it. Dropping the cast leaves the multiplication in double as before. The int truncation into nNumExtraHours, and the TimeSpan built from whole days and hours, stay the same.

The same cleanup applies in the style selector, where cellValuePresenter is cast to FrameworkElement before TryFindResource is called. That cast is probably redundant as well, but I still need to check the declared type. A regression test should pin the resulting start date for a fractional duration such as 1.5 days, so the output stays identical.